The display-switching code has accumulated small maintenance debts that make it harder to read and easy to let drift. The "previous display operation is still running inside the NVIDIA driver" busy message is copied as a literal string in several places, so the wording users see can diverge between the Windows and NVIDIA paths. SetDisplayConfig results go into opaque variables like r1 and r2, and some comments carry stale wording. I want one authoritative busy message, readable result names and accurate comments. User-visible behaviour should not change.

In WindowsDisplayManager, when the display call gate cannot be acquired, the code returns a failed DisplayOperationResult with RequiresManualIntervention set. Its ErrorMessage is a hard-coded sentence telling the user a previous NVIDIA driver operation is still running. NvidiaDisplayManager's ApplyMosaicState path returns the same sentence as its own literal. If someone edits one copy, users get two different explanations for the same gate-busy state. Moving the text to DisplayCallGate.BusyMessage puts it next to the gate whose timeout causes it, which is why I am not picking one of the managers to own it. Both call sites have to switch together, or there is no point. The wording itself should stay exactly as it is.

The Phase 1 block first calls SetDisplayConfig with SDC_APPLY | SDC_TOPOLOGY_EXTEND. If that returns nonzero, it falls back to SDC_APPLY | SDC_USE_DATABASE_CURRENT and logs each outcome. The results are stored in r1 and r2. I am renaming them to extendResult and databaseResult so the log calls read naturally. The control flow, flags and log text stay the same. NvidiaFallbackHandler has the matching second-reset variable, which I am renaming to databaseResetResult.

In the saved-target matching loop, the comment calls the match "widened", which only makes sense relative to some earlier, narrower rule. It should just describe what the check accepts: the exact device path or the hardware identity prefix.

Because behaviour is meant to be unchanged, the tests to care about are narrow. A test should check that the gate-busy result from both managers carries exactly DisplayCallGate.BusyMessage, with Success false and RequiresManualIntervention true. Existing tests around the extend and database fallback should pass untouched.